The filter control no longer compiles against the updated shared server API and model contracts. The radio-tag loading call now has a different signature, and the structure-model enum members that the structure toggles (objects, system, system and peers, peers, capacity max) assign have been renamed, including the "nothing selected" value. The control should build again and behave exactly as before. Each toggle should still select its structure view when switched on and clear the selection when switched off, and tags should still load before the filter values are applied.

The filter control calls `server.ServerApi.LoadRadioTags()` with no arguments, awaits it, and passes the result to `SetTagsFilter`. Each structure toggle (`ShowObjects`, `ShowSystem`, `ShowSystemAndPeers`, `ShowPeers`, `ShowCapacityMax`) writes to `Model.StructureModelType`. When switched on it writes its own `ApplicationType` member, and when switched off it writes `ApplicationType.None`. The shared contracts have moved on. `LoadRadioTags` now expects a `CancellationToken`. `ApplicationType` has renamed `None` to `Unset`, `Systems` to `SystemLevel`, `SystemPeers` to `SystemAndPeerLevel` and `Peers` to `PeerLevel`, while `Objects` and `CapacityMax` keep their names. The same sweep renames repeater state flags in a converter elsewhere. So this is a mechanical realignment, not a behaviour change.

For the tag load I pass `CancellationToken.None`. The surrounding method is async void, and nothing in it owns a cancellation source. Threading a real token through would mean adding a lifetime and cancellation story to this control, and that is a separate decision from getting it to build again. Keeping the call uncancellable preserves today's behaviour exactly.

For the enum I map each old member one-to-one onto its new name, with `Unset` replacing `None` in every "switched off" branch. I do not change the toggle logic itself. The existing comment about assignment order deciding the final type still describes the code. I still need to check that `Unset` means the same thing `None` did to the consumers of `StructureModelType`, probably code that compares against it or persists it. A different underlying value would silently change saved filters.

A test should pin down two things. First, setting each `Show*` property to true yields its matching `ApplicationType`, and setting it to false yields `Unset`. Second, tags are still loaded and applied through `SetTagsFilter`.